The secondary-goal controllers refer to the AI difficulty setting through several enum names that do not match: AIDifficulty, EAIDifficulty, and ECharacterDifficulty with Rookie and Veteran. They should all use one enum type so the difficulty gating compiles and reads the same way in every game mode.

In this Moba controller, the defence gate compares DataManager.Instance.AIDifficulty against AIDifficulty.Hard. UpdateDefense then narrows the check to AIDifficulty.Easy, so only Easy bots refresh mDistanceFromClosestEnemySqr and defend, even though Normal gets past the outer gate. Across the sibling controllers the same value is compared against at least three differently named enums. That inconsistency is the problem. Everything is being brought onto EAiDifficulty, which is probably what DataManager.AIDifficulty now returns. I'm keeping the existing comparisons (less than Hard, equal to Easy) exactly as they are so behaviour stays the same.

Here that means swapping AIDifficulty.Hard and AIDifficulty.Easy for their EAiDifficulty counterparts. The same edit goes into Soccer, KTA, SoulHunter, LMS, SerialKiller and JailBreak, while TDM swaps EAIDifficulty. The Rookie and Veteran controllers map to Easy and Hard. I still need to confirm that Rookie and Veteran line up with Easy and Hard in declared order, because the less-than gate depends on that ordering. A test should pin down that Easy defends within the 7f squared range and that Normal and Hard do not.